The DPS safety class is hard to read and maintain. Its shared channel state is called `m_ChnProp`, while sibling DPS classes call the same thing `ChannelProperties`. Its shutdown and alarm methods use names like `j1`, `m2msname`, `rtnValue`, `emptyArray2`, `reves` and the misspelled `HarwareVersion`, and the alarm bit tests carry redundant casts and parentheses. I want these names made clear and consistent with the rest of the DPS code. Shutdown gang expansion, hardware-version grouping, dispatch and alarm reporting must behave exactly as they do today. The goal is that reviewers can follow the safety logic without decoding the names.

The class holds its parsed slot selection in a static field, `m_ChnProp`, of type `ChannelListProperties<DPSSafety>`. `Slot` fills it through `SlotParse.ParseSlot`, and the shutdown and alarm methods read `HandleList`, `ChannelNoList` and `CardCount` from it. The code works. The problem is that it is written in a private shorthand. The diagnostics and behaviors classes already call their equivalent state `ChannelProperties`. This class is the odd one out. I want it to read the same way so that it can be compared with its neighbours line by line.

In the shutdown path, `j1` exists only to hold `j.ToString()` for one concatenation, so I inline it. `m2msname` becomes `channelKey`, which matches the comment describing the "slotName:channel" key used for both the Merger2 and Merger4 lookups. The name `m2msname` suggests Merger2 only, which is misleading. `rtnValue` and `emptyArray2` become `results` and `arguments`. `emptyArray2` is not empty at all: it carries `shutDownValues` as the command's single argument. `HarwareVersion` is both misspelled and PascalCased as a local, so it becomes `hardwareVersion`. In the alarm path, `reves` becomes `channelAlarms` and `SlotName` becomes `slotName`. `alarmList` is a `List<List<int>>`, so the `(int)` cast on each element does nothing. I can reduce each test to `(channelAlarms[s] & 0x8000) == 0` and `(channelAlarms[s] & 0x4000) == 0` with identical meaning. Both checks remain independent, so one channel can still produce two warnings, and the warning strings stay character-for-character the same.

I considered a broader cleanup, for example replacing the hand-rolled grouping dictionaries with the `HandleReorganizer.GroupByHardwareVersion` helper that the behaviors class uses. That would change how handles and channel lists are built before dispatch, and this is safety code. I keep this strictly to renames and the redundant cast so that a reviewer can confirm there is no behavioral difference. The existing comment about instances sharing the most recent slot selection gets the new field name and otherwise stays as it is. Changing that behavior would be a separate, deliberate piece of work.

One naming subtlety matters here. The class will then have a static `ChannelProperties` while also referring to `CardInitializer.ChannelProperties` for the Merger2 and Merger4 master lists. Those references are always qualified with `CardInitializer.`, so they still resolve to the card initializer's member and not the new field. I need to keep them qualified.

`m_ChnProp` is `internal`, so other code in the same assembly may read it directly. Before renaming I need to search the project for every use and update it. A missed reference would surface as a compile error rather than a silent change, which is reassuring. Anything that reaches the field by reflection would not be caught that way and still needs a look.

Tests should pin the behavior the rename must not disturb. For shutdown, a value of 0x01 with "<slot>:0" as a Merger2 master should expand to 0x03, and as a Merger4 master to 0x0F. Boards should be grouped by hardware version, with the meter index reset to -1 after each dispatch. For alarms, a status word with 0x8000 cleared should yield the temperature-alarmed warning, one with 0x4000 cleared the "is alarmming" warning, and one with both cleared should yield both warnings for that channel.